Opening an audit or request record whose "requested by", "reviewed by", "approved by" or support reference points at a parent row that no longer exists currently crashes. The parent lookup assumes the query always returns a row, so a dangling key turns a simple property read into an exception. This breaks views and serialization of otherwise valid records, which matters most for audit data that outlives what it refers to. A missing parent should read as no parent (null), the same as an unset reference. Existing parents should still load and be reused as they are now.

Each navigation property here first checks its key. RequestedBy must be at least 1, and ReviewedBy, ApprovedBy and SupportFK must be non-null. It then returns the cached backing field or fills it by running a SELECT through DTO.Noncorporate_X or DTO.Support_X and taking element [0]. That index is the problem. If the key refers to an EntryID with no row, for example a deleted Noncorporate or Support record, the result is empty and indexing it throws instead of giving null. Because these are lazy getters, the throw surfaces wherever the property happens to be read, such as ToString, a view, or JSON output. That makes it hard to trace back to one bad key.

I want the getters to yield null when nothing comes back, so "reference points nowhere" behaves like "no reference". FirstOrDefault does this on whatever enumerable the DTO helpers return, and it keeps each property a single expression-bodied line. I need a using for System.Linq at the top of the file. I could check the count before indexing or wrap the call in try/catch, but both are bulkier and would catch more than the empty case. Changing the DTO helpers to return null on no rows would alter a shared contract that other callers probably rely on. This fix keeps the change local to the properties.

There is one edge case. The cache uses ??, so a null result is never stored, and each read of a dangling reference runs the query again. That is a cost, not a correctness issue, and I am accepting it rather than adding a separate "looked up" flag. The guards stay as they are, including RequestedBy using >= 1 while the others test for null. The same [0] pattern exists across many model classes, in expression-bodied and block-bodied getters. The sibling models need the same edit and the same import, and I should search for any remaining [0] lookups in this style.

A test should build an instance whose ReviewedBy, ApprovedBy, SupportFK or RequestedBy refers to a nonexistent EntryID and assert that the property returns null without throwing. It should also check that a valid key still returns the parent and that a second read returns the same cached instance. An unset nullable key should still short-circuit to null without querying.